Several shared helper names across the game's scene managers are misspelled: CheckCommmonObject, GetTouchMnager, CameraAspavtSetting, AddViewCoundMemory, GetNowMissonKillCount, GetCurrentMissonID. These typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere they are declared and called.

Every scene manager starts the same way. Awake calls CommonProcess.CheckCommmonObject, and initialization then finds the FadeManager object and takes the touch manager through GetTouchMnager. Some managers size their camera through FadeManager.CameraAspavtSetting, and QuestManager has its own private QuestCameraAspavtSetting. UserDataManager exposes AddViewCoundMemory, GetNowMissonKillCount and GetCurrentMissonID. None of this is broken at runtime. The names are just misspelled, so searching for "Mission" or "Aspect" misses them.

I'm renaming outright and not adding correctly spelled wrappers, because that would leave two names for the same thing. A plain rename means every call site moves in the same change. That covers QuestManager, Title, Shop, WorldMap, HowTo, Camp, PointShop, Data, Memory and GameMain, plus the declarations in CommonProcess, FadeManager and UserDataManager. Behaviour does not change.

QuestCameraAspectSetting is private, so only its callers in this file need updating. I still need to check that nothing calls any of these methods by string, for example through SendMessage, Invoke or an inspector event, because the compiler won't catch those. A clean build is the main check.